The report's export panel always starts from the default consolidated file path and folder. It ignores the path, directory and mode the user last exported this dataset with, even though that export was remembered. Each reopen or re-analysis should start from the dataset's last successful export, and use the defaults only when none exists. That saves re-picking the location every time.

Today, both places that build a report call createReportData with only the partitioned dataset, the cache and the name. One runs after analysing a dataset, the other when updating one with a new Partitioned. The ExportVM inside is filled with getExportFilePath and getExportFolderPath and IsInConsolidatedMode = true. Meanwhile rememberExport already writes the last successful mode and path as dataset settings. Nothing reads them back, so the remembered values never reach the panel.

The settings belong to a dataset, so createReportData needs the database metadata and the dataset id. I'll pass model.AppCtx.database, plus datasetId in the first path and dataset.Id in the second. Each field falls back separately: a missing path or directory uses the computed default. A missing mode counts as consolidated, since anything other than "false" means consolidated. The tests must pass a throwaway database and Guid.Empty. A useful test would call rememberExport (made internal) and then check that createReportData returns those values. Another would check that an empty database gives the defaults.